In the SFC editor, step cells that get pushed down by a page break get rectangles of the wrong height. The result is misaligned print and layout geometry around page breaks. Those rectangles should cover the step from its original position down through the lower pin, so that printing lines up.

Today the rectangle for this cell starts at pOrigPoint, the position before the nYOffset page-break shift. Its height is the largest of the action height, the property height and the cell height, plus cell.YOffset + GridSize - nYOffset. The old comment assumes the nYOffset shift has to be taken back out. But cell.YOffset, the top pin shift, already holds that page-break shift. The rectangle starts before the shift, so the full YOffset has to be included. Subtracting nYOffset shortens the rectangle by exactly the page-break amount. I'm dropping the subtraction and fixing the comment. The Math.Max clamps against cell.LayoutRectangle stay as they are.

I also want to record _nProjectHandle and _objGuid in the constructor. In related step code, the Before area height becomes YOffset alone, and the action block now centres on AbsoluteBounds.Top instead of the relative Top. Other callers that subtract nYOffset probably need a look too. A test should place a step after a page break with nonzero nYOffset and check that the rectangle height equals content height plus YOffset plus GridSize. It should also confirm that nothing changes when nYOffset is zero.